Holding a mouse button to lay scent gives no lasting audio cue that the spray is on. Holding it should play a looping spray sound whose pitch tells the scent kind apart and whose stereo pan follows the cursor across the board. Releasing the button should end it at once.

The spray loop will live on PlayerTrail as a private sound handle, which the test reads by reflection with Game.Get. I want a test pinned down before the behaviour gets tuned. Pressing the right button at cell (24.5, 10.5) and running two frames gives the loop time to start and take its first update. At that point I check that it is not paused, that PlaybackSpeed sits in the 0.875–0.925 band chosen for the right-button kind, and that Pan equals -(24/96 × 0.5 − 0.25) to five places. That formula ties the pan to the cursor column over a board probably 96 cells wide. The sign is mirrored, so I need to confirm it matches the sound layer's left/right convention.

After releasing the button and running one frame, the same handle must report Finished and the field must be null. That way no stale loop lingers, and the next press starts a fresh one. I compare Pan with a precision argument rather than exact equality because it is a float.